Two misc-library behaviours need fixing and pinning down in tests. When a collapsed run's delegate throws synchronously, callers should see the original exception, not one wrapped in an AggregateException. Opening a URL through INMUrlHelperService should still work after the user has pressed back and no activity is left in front. Today that case is not handled, so a link can silently fail to open.

The existing collapser test expects a delegate that throws InvalidOperationException to surface from RunCollapsed as an AggregateException, and it only digs the real type out with GetBaseException. That pins down a leak: callers who await the task have to unwrap it to see what went wrong. The wrapping probably comes from the collapser waiting on or wrapping the task somewhere, and that needs a look. I want the test to assert the InvalidOperationException directly with ThrowsAsync, so the contract is "the exception you threw is the exception you get".

For URLs, the helper probably starts the browser from the current top activity. After "back" on the test phone there may be none, so the call has nothing to launch from. I don't want callers to have to check for that first. A test should start the phone, press back, call OpenUrl with an example address, and after "wait 0" expect the phone's output to contain a report that it opened that URL. This needs the Url namespace imported. I will add it next to the other misc-library tests.